The member-restore helper in the restore module is named memberauslesen ("read members"), but it actually posts backed-up members back into group, queue and skill services. The misleading name makes the restore flow hard to follow. Rename it so its name says what it does.

memberauslesen takes a service type, the old service id and a members URL. It looks for backup pages whose names match a pattern built from the type and old id, then posts their members to the given URL. When a member POST fails, the error is logged under "Gruppenmembers" and rethrown to the catch in the method itself. So the method writes data rather than reads it, and "auslesen" misleads anyone reading the group, queue and skill restore paths. Other restore methods already use "Wiederherstellen", as in WiederherstellenInboundTrunk, so memberwiederherstellen fits that convention.

This is only a rename, so behaviour stays the same. The three call sites, for group-services, queue-services and skill-services, need updating, along with the comment in the inner catch that names the outer method. I'm also renaming vertraegealt to VertraegeAnzeigen at the same time, since it displays both old and new contracts. There is nothing new to test beyond a successful build and unchanged restore behaviour.